Rare and epic weapons should each come with a turret that fires by itself, but both of those auto turrets are currently copies of the starter cannon. The rare tier should get an autofiring blaster and the epic tier an autofiring homing turret, so the tiers actually feel different.

In the host setup, TurretManager's autoRareTurret and autoEpicTurret both load "Prefabs/Turrets/StarterCannon". This file builds one turret prefab per weapon entry through TurretPrefab<T>(name, bullet, configure). It already has an "AutoBlaster" turret using AutofireBasicWeapon with plain bullets, which suits the rare slot. There is nothing homing that autofires, though. The closest thing is "Sniper", but that is an AimedWeapon. So I'll add an "AutoSeeker" turret: an AutofireBasicWeapon firing "Homing" bullets, with delayBetweenFire at 0.5f. That is slower than the blaster's 0.25f, because homing shots rarely miss. The host wiring then loads AutoBlaster for the rare slot and AutoSeeker for the epic slot by prefab name. That means the name must match what TurretPrefab registers exactly.

Tests should check two things. First, after buying a rare weapon, turrets[1] is the same object as autoRareTurret. Second, the weapon's own bullet count and damage must not include the auto turret's shots. The new weapon tests do this by filtering bullets to those whose firedWeapon sits under turrets[0]. Bullets with a null firedWeapon are still counted, so it is probably worth checking what leaves firedWeapon null.